The aggregation tool now shares the history module's global table with the viewer, and the table doesn't serve it yet. Several program settings are fixed at compile time, but the aggregation side needs to load them at startup from the registry and its option data: version, revision, setup date, mode, key status, master flag and the process file number. The table also has nowhere to keep the aggregation run's dates, counts, monitoring counters, save folder and monthly master location. The date-heading text must keep its current form when this module is compiled in the aggregation project.

The module table declares the registry-related program values as Public Const. That covers dcProgram_Reg_Version, dcProgram_Reg_Revision, dcProgram_Reg_Key_Version, dcProgram_Reg_Key_Number, dcProgram_Reg_Setup_Date, dcProgram_Reg_Mode, dcProgram_key_Status, dcProgram_Reg_Master, dcProgram_Reg_Master_Key and dcProgram_History_Process_File_NO. Each holds only a placeholder such as "00", 0, "yyyymmdd" or "0000000000", so nothing can write the real values into them at run time. The aggregation program reads these values from the registry and its option data, so as constants they only get in the way. I will turn them into ordinary Public fields and keep the same initial values. Code that never assigns them then still sees what it saw before. dcProgram_Reg_Master_Key has no type today, so I will declare it As String, because a non-constant field without a type would otherwise become Object. The folder, cooperation mode and key count constants stay constants, since nothing needs to change them.

Before I do this I need to search the project for uses of these names wherever a compile-time constant is required. That means other Const initialisers, attribute arguments and optional parameter defaults. Any such use would stop compiling once the name becomes a field. Select Case with variables is fine, so that doesn't need checking.

Next, the table needs storage that the aggregation side will fill in. I am adding a registry subkey path for the count data next to the existing Version, Option and Color ones, and dcProgram_Save_File_Dir. The view form's path setup already builds dcProgram_View_File_Dir, and I will make it copy that value into the new field. I am also adding option fields for processing, merge and aggregate dates and counts, along with the sum and old master date and file numbers. These are strings that default to "" or integers that default to 0, which matches how dtOption_Proc_Date is already declared. The monitoring counts get a Structure of Int64 counters plus one string, with one instance for the running sum and one for the current count. Int64 fields start at zero, so no explicit reset is needed the first time they are used. The monthly aggregate master gets a path, a file prefix, a "yyyyMM" sub-format, an extension, a status char that defaults to "N", and one Dummy_History_Folder record, reusing the existing folder record layout rather than adding a new one.

There is one odd line in the date-heading routine. It builds dcProgram_YyyyMmDd from Year, Month and Day. In the combined project the bare name Day probably resolves to some other member or type, and the call fails to bind. I will qualify it as DateAndTime.Day. That is the same Visual Basic runtime function, so the output keeps its unpadded form, for example "3月5日", as the existing comment says. I will leave Year and Month as they are because they still bind correctly.

The other files move to the aggregation-named forms and routines and the History_Module_Menu folder-list routines: the left menu form, the error form, the log backup and the folder-list routines. Those names have to exist in the project, and they still need a look to confirm they are defined with matching behaviour. In particular, the Save master listing replaces the View one, which is presumably why dcProgram_Save_File_Dir mirrors the view directory.

For tests, I want a check that each former constant starts with its old value and can now be assigned and read back. The heading for a date such as 5 March should still read "3月5日" followed by the weekday suffix. After path initialisation, dcProgram_Save_File_Dir should equal dcProgram_View_File_Dir. A fresh count structure should report every counter as zero.